The codebase has magic numbers scattered across several files. The social opcode bytes for guild invite, kick and promote are hard-coded, and so is the guild tower position. The lot half-size of 10 is repeated in lot lookup, build clamping and lot frame drawing. The sky height of 170 appears as literal offsets like 173.6 or 174.2, and the world scale 4.5 is repeated too. If any of these values changes in one place but not the others, things silently drift apart: guild actions go to the wrong opcode, lots and their frames stop lining up, and sky lights float at the wrong height. Each of these values should be defined once, with every use reading from that single definition.

In this file the guild panel works out `atTower` by comparing the player against a literal `new Vector3(-17, SkyY, -37)` with a 9-unit radius. Its buttons call `WorldNet.I.SendSocial` with raw bytes: 0x0D for invite, 0x10 for kick and 0x11 for promote. `BuildLotFrame` starts from `h = 10f`. In other files `LotAt` and the build clamp also use 10, so the frame, the hit test and the placement area only agree by coincidence. The fix is to make them share one source. I'm pointing the tower check at `GuildPos`, the opcodes at named `WorldProto` constants (`SoGuildInvite`, `SoGuildKick`, `SoGuildPromote`), and the lot half-size at `WorldGen.LotHalf`.

I'd rather use named constants than add a local helper here. The opcodes have to match whatever the server or protocol handler reads, so they belong next to the rest of the protocol definitions, not in UI code. The same reasoning covers the lot size: `LotAt`, the build clamp and the frame must always agree. `GuildPos` needs to equal the old (-17, SkyY, -37), and it is probably also where the Lyra NPC or the tower gets placed, which I still need to confirm. The constants must keep the exact old values: 0x0D, 0x10 and 0x11, a lot half-size of 10, and a sky height of 170. With those values kept, behaviour doesn't change.

Other places change along with this. Sky night lights, seats and fountains should use `SkyY` plus an offset instead of 170-based literals. The seat filter `> 172f` becomes `SkyY + 2f`. Patrol routes swap 4.5 for `WorldGen.S`. The stable level check switches from `AscMax` to `Companions.MountLevel`, and I have to verify that its value is the one intended. The sky minimap size becomes a shared constant. A test should check that the three guild opcodes still serialize to the same bytes the server handles. It should also check that `LotAt` accepts a point just inside `LotHalf` and rejects one just outside, and that placements clamp to `LotHalf - 0.3`.